In the DIB Lauff master filter-and-page method, the variable that holds the total number of matching rows is named as if it were a paging object. This misleads readers. Give it a name that says it is a count, with behavior unchanged.

The method builds a filtered query over the DIB Lauff master records. It applies WhereIf conditions such as the FrameSize match and excludes rows where IsDelete is true. It then calls Count() on that query and stores the result in dIBLauffMasterPaging. That name suggests a paging object or a page of rows. In fact it is the total number of matching items, and it is only used to set TotalItems on the returned paging result. Anyone reading the method has to check the value to see what it holds.

I'm renaming it to totalCount and updating its one use in the TotalItems assignment. The query, the ordering by Id descending, and the Skip/Take arithmetic all stay the same, so the output is identical. The variable is local, so nothing else in the project should need to change. No new test is needed. Existing paging tests should keep passing, and TotalItems should still report the unpaged filtered count.